Our lookup controls fetch resource lists in several different ways, and each has its own parameter type and completion event args: ParamGetResourceList/GetResourcesListEventArgs, GetListItemsByCamlParams, ClientListHelper.GetLookupListEventArgs. This multi-select lookup control should load its entries the same way the other lookup controls do, so that loading behaves consistently and stays maintainable.

Right now CreateView builds a ParamGetResourceList from SiteUrl, WebId, ListId and ShowField. It calls SharePointServiceManager.GetResourcesInfo, and the handler reads e.Result from GetResourcesListEventArgs. The sibling lookup controls are moving to a shared loader. That loader takes a generic ResourceKey, whose parts KeyPartOne to KeyPartFour hold the same four values in the same order. Its callback receives LoadCompletedEventArgs, which exposes Resources. I switch this control to ResourceInfoLoader.Subscribe so it matches the single-select sibling, which changes in the same way. I could have wrapped the old service call instead, but that would keep the per-control divergence that this work is meant to remove.

Apart from reading e.Resources instead of e.Result, the handler body stays the same. It hides loadingText, shows lookupGrid and assigns rl to allLookupValues. The summary comment matters here. Because allLookupValues is rl itself, removing the already-selected items also mutates the loaded collection. If the shared loader hands the same collection to several subscribers under one key, that mutation could leak into other controls. I still need to check whether the loader caches. A test should confirm that the four key parts map to the right fields, and that selected values are excluded without corrupting another subscriber's list.